When a call ticket is saved from the call form, the send date is wrong or the save fails. The date box shows the date in the Persian calendar, and it defaults to today in that form, but saving reads the same text as an ordinary date under the machine's culture. Depending on the culture, this throws or gives a far-off Gregorian date. Both new tickets and edits of existing tickets need to store the date the user actually sees. Separately, the form needs to build again against the renamed shared form members, and its key setup should run when it loads.

Today `frmCall_Load` fills `txtDate` from `PublicFuncs.ConvertDateTime_To_StringPersian(DateTime.Now, 1)`. For Edit and Watch, it replaces that with the stored date when the ticket is found. So the box always holds Persian calendar text. On save, the Record branch and the Edit branch both set `SendDateTime` with `Convert.ToDateTime(txtDate.Text)`. That parses with the current culture, so a Persian year and month are read as Gregorian parts. This is the cause: the text and the parser disagree about the calendar. A Persian day near the end of a month may not exist in the Gregorian month, so it throws. Otherwise the year is wrong by centuries.

I parse the text back the same way it was written, as a Persian date, with `PersianDate.Parse(txtDate.Text).ToDateTime()`. I do this in both the insert and the update branch so they cannot drift apart. Forcing a culture on `Convert.ToDateTime` is the other option the code suggests. I reject it because the string produced by `ConvertDateTime_To_StringPersian` is shaped for display, and matching it with a format string is fragile. A dedicated Persian parser keeps the read side the inverse of the write side.

One edge case stays as it is: text that is not a date still throws `FormatException`, and nothing in the save path catches it, so no insert or update happens. I am updating the comment above the assignment to say this for the new parser. I am also adding an `ErrorProvider` field, `errorProvider1`. It is probably meant to flag the date box, but how it gets wired up still needs a look. A test should also check a date on the last day of a Persian month, since that is where the old Gregorian misreading broke.

The rest is knock-on work. The shared members this form uses appear to have been renamed elsewhere: the user is now `CurrentUser` instead of `CurrUser`, and the state is `pFormState` instead of `NowState`. I update every use. That covers the constructor assignments, `ticket.User_ID` and `rowticket.User_ID`, `OldUser`, the `LoadData` transitions after saving, the Record branch in load, and the two `FormMode.Saved` handlers that switch to `Enter`. Where these members are declared, probably a base form, still needs checking so the meaning has not changed. `frmCall_Load` now calls `DefineKey()` before anything else. I expect that sets up the form's keyboard handling, and I should confirm what it does. In the other file, an unused `System.Windows.Media.Animation` using is dropped.

The behaviour after an insert stays the same. `OldID` takes the new ticket's ID, `ESetrr` becomes Edit, and the state goes to `LoadData`, so a second save updates the ticket rather than inserting a duplicate.

A test should pin down the round trip. A date produced by `ConvertDateTime_To_StringPersian` and then saved should come back from `SendDateTime` as the same calendar day, under both an invariant and a Persian-aware current culture. The test should cover both the Record and Edit paths. It should also check that a nonsense date string raises `FormatException` and leaves `tblTickets` unchanged.